When a lobby popup has no close animation, its countdown running out never reports that time is up. So a challenge that nobody answers never falls back to a match against the computer. Timesup should be reported exactly once whether or not the popup animates closed.

Right now CompleteCountDown calls Hide first and only then sets isCompleteCountDown. With a close animation this works, because FinishHide runs at the end of the animation and sees the flag set by then. Without an animation, Hide probably reaches FinishHide at once. FinishHide then reads a false flag, so responseHandler never gets PopupResponse.Timesup. I set the flag before calling Hide so both paths see it, rather than making the animated path special.

There is a second trap. The Timesup handler hides the popup again, and without an animation that can re-enter FinishHide while the flag is still true. That could fire Timesup a second time or recurse. So FinishHide clears isCompleteCountDown before calling the handler. A test should null the popup's animationObject, start a challenge, let the countdown run out, and then check that the profile's mode is FakePVP, the StartButton is visible, and no exceptions were raised.